The query helpers that return paged results for a single ID, such as GetByMatriculationStatusID and GetByAdmittedTermJoinProgramID on AdmissionDetail, make callers pass a QueryModifier every time, even though the methods already treat null as "no extra options". Callers end up writing an explicit null just to get the plain filtered list. The modifier should be optional on these lookups across the application layer.

Each of these methods already starts with modifier = modifier ?? new QueryModifier() and then adds a column filter for the ID. A null modifier is therefore fully supported, and the XML docs even call the parameter optional. The signature still requires it, though, so every caller has to spell out null. The simplest fix is a default value of null on the modifier parameter. That matches what the body already does, and it needs no extra overloads that would just forward null. I'll do the same on the sibling helpers in other classes (GetByUserID, GetByParentID, GetNotInTag, GetRelatedLeads and so on) so the API stays consistent. Those ones that open a data context directly, rather than calling ?? first, still need a check to confirm they actually tolerate null before I trust the default.

Behaviour for callers that pass a modifier doesn't change: their object is still changed in place with the added filter. Adding a default is source-compatible, and although it is baked in at compile time on the caller's side, the method signature is unchanged, so already-built dependent assemblies keep working without a rebuild. It could also make some overload calls ambiguous, so I'll look for same-named overloads. A test should call each method with only the ID and check that the results are limited to that ID.